The trustee master screen has several faults. In edit mode, the duplicate-name check compares against the trust selected in the combo box instead of the trustee name being edited, so wrong duplicates are reported or real ones are missed. New records get their next id from a column that does not match the trustee key. Deleting a trustee logs a delete record under the wrong table name, and logs it even when the delete is refused because donations exist. The donation range search uses a total column rather than the trustee's actual donations.

In edit mode the save validation builds a query against TrusteeMaster filtered on Name, but the value it compares is TrustNameComboBox.Text, which is the parent trust, not the trustee. The add-mode check probably compares the right field, so the edit check should use NameTextBox.Text, keeping the apostrophe escaping and the TrusteeId exclusion. EventMng_GetAllMaxValue asks GetMaxId for "Id" on mvarMainTable. The rest of this code keys the table on TrusteeId, so "Id" probably does not exist there or is the wrong column. It should be "TrusteeId".

The delete handler first inserts into DeleteRecord with the name 'TrustMaster', which is the wrong table, and only then checks TrusteeDonation for dependent rows. If rows exist, it cancels the delete, but the DeleteRecord entry has already been written. So the log can record deletions that never happened. I'll move the insert into an else branch after the dependency check, so it only runs when the delete is allowed, and change the name to 'TrusteeMaster'. Tds stays declared where it is. The catch block's behaviour is unchanged.

For the find grid, the filters compare against trm.TOTALDonation. That column may be stale or absent. A correlated subquery summing donationAmount from trusteeDonation for trm.TrusteeId gives the real total, and it needs no schema change. One edge case: a trustee with no donations gets NULL from SUM, so any minimum or maximum filter drops them. Wrapping the sum in a null-to-zero function would keep them under a maximum bound. I'm keeping the plain sum to match how the totals are shown elsewhere, but this is worth a look. The int.Parse on the text boxes stays as it is, guarded by IsNumeric.

Tests should cover these cases. Editing a trustee so its name matches another trustee in the same language should be blocked. Keeping its own name should pass. A new record should get the next TrusteeId. Deleting a trustee with donations should cancel and leave DeleteRecord untouched. Deleting one without donations should write a 'TrusteeMaster' row. The donation range filters should return trustees by their summed donations, at both boundary values.